The event ship spawner's cargo checks no longer line up with the rest of the project. Other scripts, such as the tutorial quests, are moving to one shared item-location enum, but this spawner still tests `itemWhere` against its own inventory constant. Its nested loops over multi-choice conditions also reuse a loop variable name that clashes with the surrounding code, so the file does not build cleanly. I want the spawner to use the same "item is in the ship's hold" check as everywhere else and to compile again. Cargo counting and the previous-fight condition counters must behave exactly as they do now.

Right now `EventShipSpawner` walks `SavesManager.Profile.itemCount` in four places, at two spots in each of two event-handling branches. Each loop keeps only the slots whose `itemWhere` equals `EItemWhere.INVENTORY` and have a non-negative `itemProduct`. In two of them `ps_cnt` is the running count. Elsewhere the project is settling on `AWE_global.ItemWhere.Trum` as the single way to say "in the hold". The tutorial quests are switching to it from `GalmeVex.Global.Player.itemLocate.inTrum` and `DragDrop_Item.ItemLocation.IN_BASEITEM`. Leaving this file on a separate enum risks a compile failure or a mismatched comparison once `itemWhere` is typed against the shared enum.

So I am changing each of the four comparisons to `AWE_global.ItemWhere.Trum`. I am not adding a cast or a conversion helper, because a direct comparison matches what the quest scripts now do. I am assuming INVENTORY and Trum mean the same location. If they did not, the counts and any item removal that follow would quietly change, so I still need to check how the enum values are defined and how `itemWhere` is filled in.

The second issue is in the blocks that handle `IfDestroyedInPreviousFight` and `IfBoardedInPreviousFight`. There, `foreach (var z in y.conditions)` probably clashes with a `z` already declared in an enclosing scope of that method. C# does not allow a nested local to reuse that name, so that is worth confirming. Renaming the inner variable to `c` fixes the clash and leaves the logic alone. It still increments `counterForTask` on each matching condition of `localEVE.SCR[x + 1].multiChoice`. I am renaming the inner variable rather than the outer one because the inner one is used only within those few lines.

Nothing else in this file needs to change. Other callers of the old inventory enum may still exist and should be searched for. Tests should check three things. First, items in the hold with a positive count and a valid product are counted, while items in other locations or with a negative product are not. Second, any removal of cargo in the second loop of each branch still touches only hold items. Third, the destroyed and boarded condition counters each go up by one per matching condition when those fight outcomes happen.